The company configuration written for the NFC-e emitter has its CSC fields swapped: the CSC identifier lands in TokenCSC and the token lands in IdentificadorCSC. Each value needs to go into its matching element, so that NFC-e QR codes carry the right CSC id and token.

This writer emits the company settings one element at a time. It currently writes `csc` into "IdentificadorCSC" and `idToken` into "TokenCSC", so after a round trip the two fields trade places. The consumer in the contingency path read them back crossed, taking `IdentificadorCSC` for `configuracao.CSC` and parsing `TokenCSC` as the integer `CSCIDToken`. That hid the inversion. I am putting `idToken` under "IdentificadorCSC" and `csc` under "TokenCSC", and I am fixing the consumer at the same time to read TokenCSC as the CSC and IdentificadorCSC as the id. Otherwise the two fixes cancel each other out.

Configuration files already written with the swapped values will probably need rewriting or a manual fix. That is worth a look. The test should check that a loaded company gives IdentificadorCSC "000001" and TokenCSC "CSC0001", which pins down the orientation.